The COM example program creates and sells an article coded "ESEMPIO1", then lists every article whose code matches "ESEMPIO". On a database shared with other examples or tests, that listing can show articles that are not its own, and the existence check can find a "ESEMPIO1" left by someone else. The example should work only with an article of its own and print only that article.

Right now the COM example checks `mag.exists("ESEMPIO1")`, creates the article if it is missing, sells one unit of it through `ban.Vendita`, and then loops over `mag.get_Articoli("ESEMPIO")`. The lookup key is shorter than the code it created. So the printout probably covers any article starting with "ESEMPIO", not just the one this example made. "ESEMPIO1" is also a generic code that another example running against the same MariaDB probably uses too. If so, the exists check would skip creation and the sale would hit an article with someone else's description and quantity. Results would then depend on what ran before.

I want one distinct code, "ESEMPIOCOM", used in all three places: the existence check and creation, the `ArticoloBanco` sale, and the listing. Then the listing matches exactly what the example owns. I'm not going to filter the loop or delete foreign rows, because the example should stay a short demonstration of the COM calls. One thing still needs a look: whether the Codice column is wide enough for the longer code. A test should run the example twice on one database and check two things. Only "ESEMPIOCOM" should be listed, and each run should still sell one unit of it.